The mass-flow unit conversion names its seconds-in-an-hour constant `crudeHour`, which hides its meaning. Anyone reading the g/h, kg/h and ton/h branches has to work out what the value stands for. The constant should have a clear name, and conversion results must not change.

The parser splits the input into a numeric part and a unit suffix. It trims the unit and lowercases it, then converts the value to a per-second figure in `resultM`. For the hourly units it divides by a local set to 3600 called `crudeHour`. The name suggests an approximation or something provisional, but the value is exactly the number of seconds in an hour. That makes the g/h branch, `(integerValue / kilo) / crudeHour`, harder to check than it should be.

I'm renaming the local to `secondsPerHour` and updating its three uses. The value stays 3600 and `kilo` stays 1000, so the arithmetic is unchanged. I could inline the literal or move it to a shared class constant, but a well-named local keeps the change small and matches how `kilo` is already handled. Existing tests for g/h, kg/h and ton/h inputs should pass unchanged. If none exist, a test should pin one value per hourly unit, for example 3600 kg/h giving 1.